On a wide DRS recommendations tab, the override check boxes in the recommendation rows do not line up under the Apply column header. They sit somewhere to the left of it, so users cannot tell which column they belong to and may miss them. This happens under Mono when the view is wider than its default layout, for example when the cluster is in manual DRS mode and the window is stretched. The check box in each row should stand inside the Apply column at any width. A regression test should hold this in place.

Each RecommendationItem holds a check box, mCheckbox, that ShowCheckbox turns visible or hidden. Nothing else moves it there. The box's placement relies on anchoring to keep it at the right edge of the row as the row widens. OnPaint already leaves space at that edge, SPACING from the border, for the box. Under Mono a hidden control does not follow its anchors while the parent resizes. So a box that was hidden while the table grew to a wide form keeps its old Left, and when it becomes visible it sits away from the Apply column.

The simplest fix is to set the Left explicitly in ShowCheckbox, just before changing Visible: Width minus SPACING minus the box width. That matches the room OnPaint reserves. I could instead re-anchor on resize or override OnResize in the item. But the box only goes wrong at the moment it appears, and ShowCheckbox is the single place it appears, so positioning there covers the case without touching layout for visible boxes. It also does no harm on .NET, where anchoring already works. I still need to check whether an item can be resized again after the box is shown. Once it is visible, anchoring should carry it.

The test builds a cluster with an affinity rule between db01 and web01 and sets the default DRS behaviour to manual, so recommendations appear with check boxes. It docks a DRSRecommendationView into a 1400-wide form, refreshes, and feeds it the recommendations. It then takes the first item's check box, maps its position into the view's coordinates, and asserts that it is visible. It also asserts that its X lies between mApplyLabel's Left and Right minus the box width, so the whole box sits inside the Apply column.